The DSX connector still uses its own names for commands, result codes and log levels, while the host and the Primion connector now share one set. DSX should accept the same commands the host sends (add, modify, deactivate, delete, badge-id column lookup) and report the same success, invalid-badge and unknown-error codes. Separately, deactivating or deleting a visitor reports success and blanks the stored card code even when the import script never reaches the WinDSX folder. On a failed write, the host must not be told the card was removed.

Today the DSX `ExecuteCommand` returns early on a null record or `AcsCommands.Test`. It then switches on `Add`, `Deactivate`, `Delete`, `Modify` and `GetBadgeId`. Results go out as `TransactionSucceeded`, `Error` and `NoCardCodeToAddOrDeleteAcsData`, and logging uses `MessageType.Information` and `Trace`. The Primion connector is moving to one vocabulary: `Unknown`, `AddVisitor`, `ModifyVisitor`, `DeactivateVisitor`, `DeleteVisitor`, with result codes `Success`, `UnknownError` and `InvalidBadgeId`. DSX has to speak the same names or it won't match what the host sends and reads back. The mapping is mostly one to one. `Test` becomes `Unknown` as the do-nothing case. `GetBadgeId` becomes `GetBadgeIdColumnName`, which matches the method it already calls. Every `NoCardCodeToAddOrDeleteAcsData` becomes `InvalidBadgeId`, the same code Primion now uses for an empty id or a failed write. The log levels become `Info` and `Debug`.

The behavioural bug sits in `DeactivateVisitor` and `DeleteVisitor`. Both call `WriteImportScript` and ignore its boolean. Then they unconditionally set `TransactionSucceeded` and add an empty card-code column update. `AddVisitor` and `ModifyVisitor` already check the return. When `WriteImportScript` fails it records an error code through `SetResultException` and returns false, but these two methods then overwrite that code with success. The host is told the badge is gone and blanks its column, while WinDSX never got the script, so the card probably stays live there.

For the fix I'll check the return and bail out early. I won't copy the add/modify failure branch, which sets `InvalidBadgeId`, clears the updates and blanks the card column. For add and modify, blanking makes sense: the new card never reached DSX, so the host should not store it. For deactivate and delete it is the opposite case. The card is still active in DSX, so the host should keep its card code. The host also needs to see a real failure, not a badge problem. Returning straight away leaves the `UnknownError` that `WriteImportScript` set through `SetResultException`, and it adds no column update. That is exactly the outcome I want. The comment in `DeleteVisitor` that says the return value isn't checked needs rewording to say success and the cleared column come only after the file is in place.

Edge cases. A null record or an `Unknown` command must still write nothing and leave `CommandResult` as the caller reset it. `GetBadgeIdColumnName` should now report `Success` with the card-code mapping as text, and `UnknownError` with empty text on an exception that `HandleException` does not rethrow. In `DeactivateVisitor` the early return sits inside the try, so the finally still logs "End". An exception thrown by `GetDeactivateVisitorScript` still goes to the existing catch, and I'm not touching that catch.

Other places need to follow. The base enums have to carry the new members. Any other connector or host code that still uses the old names will probably break and needs a look. The Primion connector is being moved in the same pass.

Tests should drive the connector the way the host does, through `ExecuteCommand` with settings XML and a record XML, and check the `^Imp<n>.txt` scripts in a temp import folder. They need to pin several things. Add returns `Success`, writes the script and sends the card code back. An empty card code gives `InvalidBadgeId` with a blanked column. Pointing the import folder somewhere unwritable makes deactivate and delete return `UnknownError` with no card-column update. The badge-id lookup returns the mapped column name with `Success`.